The soldiers panel of the field hospital view no longer builds because its calls to FetchActorsInsideWithJob use a named boolean argument that the method does not accept. It should compile again and still list soldiers from the hospital building and from its outposts.

The view fills the soldiers scroll list from a pooled list of ActorHuman. It fetches workers with the "soldier" job from Building.Holder with the fourth argument named inclusive set to true. It then fetches from each outpost's Holder with inclusive set to false. Across the project the same boolean is named in different ways: state in the rehab code, recursive in the casualty clearing station. So the label at these call sites probably does not match the declared parameter name, and the compiler rejects them. GetAvailableSlotsCount being switched from slotType: to type: elsewhere points the same way.

I could rename the label to whatever the signature declares. But passing the boolean positionally removes the dependency on the name altogether, and that matches how the other call sites are being fixed. The risk is placing the value in the wrong slot. I still need to check that the boolean really is the fourth parameter, with no optional parameter before it. I also need to keep true for the hospital building and false for the outposts. A test should confirm that the project builds and that personel still collects soldiers from both the hospital and its outposts.